The sync control classes keep their private fields under meaningless short names like cmc, cmd, cme and cmf. Nothing about those names says what the field holds. A reader of PipeSyncControl has to trace the constructor to learn that one field is the pipe name and the other is the client used for direct database reads. The server side has the same problem. I want these fields to carry names that say what they are, in the project's usual private-field style. Behaviour must not change at all. The point is to make the pipe client and server code easier to read and review.

PipeSyncControl has two private readonly fields, cmc and cmd, both set in the constructor. cmc is the pipe name that the connect path passes to NamedPipeClientStream. cmd is the SyncClient that StatusAsync, ConfigAsync, MelrotroLinkAsync and RetryQuarantinedAsync forward to without a service round trip. The doc comments on these fields already describe their roles, but the names themselves say nothing. Anyone reading a call site has to scroll up to work out what cmd.StatusAsync actually reaches. The companion SyncControlServer has the same pattern, with cme through cmi standing for its pipe name, handler, gate, security factory and log callback.

I'll rename the fields to underscore-prefixed camel case that matches the constructor parameters: _pipeName for cmc and _dbOnly for cmd. Giving the fields the parameter names with an underscore prefix keeps the mapping obvious. The underscore prefix also avoids shadowing in the constructor, so no this-qualification is needed there. I considered dropping the fields and using the constructor parameters directly, but that would turn this into a structural change rather than a rename. The server class is handled the same way: _pipeName, _handler, _gate, _security and _log. That way the client and server both use _pipeName for the shared pipe name.

The edge cases are only the places that use these fields. They are the four forwarding methods and the pipe creation in the connect helper, plus any other uses further down the file, which still need a look so none are missed. The fields are private, so nothing outside the class can depend on their names. The public surface stays the same, including ServiceQuery, ServiceStart and MayStart. No new test is needed. The existing tests for the pipe client and server should pass unchanged, and a successful build confirms that no reference to an old name remains.